In the generated match map, the third-person camera does not respond to the stick or mouse. The orbit rig gets an input axis controller, but nothing ties it to the player's Look action. The rig also has no aim component, so it never points at the player's look target. Separately, the flower trap's mouth collider is solid, so players bump into it instead of being caught. The built scene should have a camera that orbits on Look input and frames the player, and a flower that swallows whoever walks in.

Today BuildMap2 calls AddMatchPlayer on the "Player" object. AddMatchPlayer builds its own InputActionMap with PlayerActions() and wires the controller fields (moveAction, jumpAction and the rest) from that map. BuildMatchCamera takes no arguments. It creates the "ThirdPersonCam" rig with a CinemachineCamera, a CinemachineOrbitalFollow and a bare CinemachineInputAxisController, then a ThirdPersonCameraController and a LocalPlayerCameraBinder. The axis controller has no controllers bound to any action, so the orbit has nothing driving it. No component aims the camera either, so even when the binder hands it a LookAt target, nothing turns the view toward it.

The camera should read the same Look action the player uses, not a second copy, so there is one map whose enable state and bindings are shared. So I create the map once in BuildMap2 and pass it both to AddMatchPlayer and to BuildMatchCamera. AddMatchPlayer takes it as an optional parameter that defaults to null, and it falls back with ??= to PlayerActions(). Other callers that build a standalone player probably still call it with one argument and keep working. I could look the action up again inside BuildMatchCamera with another PlayerActions() call, but that gives the camera and the player separate action instances, which is what I want to avoid.

For the rig I add a CinemachineRotationComposer so the camera aims at whatever LookAt target LocalPlayerCameraBinder assigns, which is probably the player's CamLook. I then add two controllers to the axis controller, "Look Orbit X" and "Look Orbit Y". Both use an InputActionReference created from actions.FindAction("Look"). X gets a gain of 180, and Y gets -90 to match Cinemachine's inverted Y convention. The names have to match the axis names that CinemachineOrbitalFollow exposes, or the controllers bind to nothing. That is worth checking against the Cinemachine version in use. It is also worth checking whether the axis controller auto-populates its own controllers when it is added, since that would leave duplicates alongside mine. FindAction returns null if "Look" is missing from the map, so the map must define that action.

The flower's mouth SphereCollider has to be a trigger so FlowerTrap gets trigger events and players are not blocked by it. That is a one-line fix: set isTrigger on the mouth.

A test should build the map and assert several things. The rig's CinemachineInputAxisController should have controllers for both orbit axes, bound to the Look action of the same map the PlayerController uses. The rig should carry a CinemachineRotationComposer. The FlowerTrap's mouth should be a trigger. Calling AddMatchPlayer without a map should still yield wired actions.